The cutting-plan candidate model uses misleading names. The stock board a layout is cut from is called the "total", the number of sheets a layout repeats on is called the "rank", and the utilisation figure is called the "residual". Anyone reading the drawing, label-printing or summary code has to keep translating these names. Ordering also relies on comparing these counts, so a misread name easily turns into a wrong change. The names should say what they mean everywhere: the sheet, the sheet count and the yield. Behaviour, output and the saved binary format must stay exactly as they are now.

The plan-drawing routine takes the candidate board's dimensions from `b.GetTotal()`. It uses `GetWidth()` and `GetHeight()` to pick the scale ratio `mr`, which is `Math.Min(Width / mw, Height / mh)`. It then reads `GetKerf()` from the same object many times while it computes the eight corner coordinates in `f2` for every repeated piece. There is one branch for rotated pieces and one for unrotated ones. Each branch adds the kerf between repetitions and subtracts it once at the far edge. The arithmetic is right. What it reads from is named "total", which says nothing about being the physical sheet.

The cause sits in the `Candidate` class. Its field `total` holds a `Geometry.Unit` that is in fact the stock sheet. The field `rank` is the number of sheets cut with this layout, and the allocation code sets it through `SetRank(repeat)`. `Residual()` returns 1 minus the summed segment area over the sheet area. Segments are probably offcuts, so that figure reads as utilisation, not leftover. I am renaming these to `sheet`/`GetSheet`/`SetSheet`, `sheetCount`/`SheetCount`/`SetSheetCount` and `Yield`. `Clone2` becomes `Clone`. The renames have to go through every caller so the project still compiles. That means this drawing code, the label renderer that prints dimensions and the "#" count, the summary grid that adds up sheet count, used area and plate area, and the allocation routine that reduces stock by `entry.GetCount() * candidate.SheetCount()`. Further callers probably exist elsewhere and still need a sweep, since any one I miss breaks the build.

In this file the change is purely mechanical. Every `b.GetTotal()` becomes `b.GetSheet()`, and the expressions are otherwise untouched. I thought about caching the kerf in a local, because the repeated `GetSheet().GetKerf()` calls are noisy. I am not doing that here. Mixing a refactor into a rename makes it harder to confirm the result is behaviour-neutral, and a pure rename can be checked line by line.

Edge cases are about keeping things the same, not about new logic. `WriteTo` and `ReadFrom` still write and read the sheet unit first, then the elements and segments, then the count as Int32, then the completion flag. Files saved before the rename must load the same way. The comparer in `Candidate` still orders by sheet count descending, then by yield. Only its local variable names change, and the residual-named local can keep its name. `Yield()` keeps its rounding to 4 decimals. Two setters keep the same shapes under new names: the one-argument `SheetCount(int)` overload next to `SetSheetCount`. I will keep both so no caller breaks, even though having both is awkward.

The `Clone2` to `Clone` rename needs a check. `Candidate` implements `IComparer`, not `ICloneable`, so a parameterless `Clone` returning `Candidate` should not clash with anything. I still want to confirm nothing calls `Clone2` under that name.

For tests, I would pin down that a candidate written with `WriteTo` and read back with `ReadFrom` gives the same sheet dimensions, kerf, sheet count, yield and completion flag. I would also check that `Yield()` gives the same value the old formula did for a known sheet and segment set. Sorting a list of candidates should produce the same order as before. For this drawing routine, the corner coordinates for a rotated and an unrotated piece with non-zero kerf should be unchanged for fixed inputs.